The chapter-paging handler works, but some of its local names make it hard to follow. The array of words is called `stringSplitter`, and the final page is called `tmpPage2`. The summary-page query uses `Pages` as a lambda parameter, which reads like a collection. Rename these so the code is easier to maintain. Behaviour and output must not change at all.

The handler splits `ChapterContent` on single spaces and loops over the result. It builds `currentPage` up to the length limit and numbers pages from `currentPageNumber`. After the loop it always appends one final page, even an empty one. The variable holding the words is called `stringSplitter`, but it holds the split words, not a splitter. The final page object is `tmpPage2`, a leftover-looking name for what is really the last page. I'll rename them to `words` and `lastPage`. In the related summary query, the lambdas name their element `Pages`. That parameter stands for one page, and the name clashes in meaning with the `Pages` list this handler builds. So I'll use `page` there as well.

This is purely a renaming, so nothing should change. The split on a single space, the page-length check, and the unconditional final page all stay the same. Empty input should still produce one page numbered 1 with empty content. I need to catch every use of each old name inside its scope so the code still compiles. Existing tests on paging output, if any, should pass unchanged.